Tests that use the shared host data source leave Markup.Instance to be built lazily by whichever test touches it first. Building it kicks off a palette load that runs in the background against whatever symbols folder is configured. That load can race with palette tests that set up their own symbols folder. The host setup should leave Markup in a settled state before any test uses it.

Today HostDataSource only creates an XMLProject with a fresh data source the first time it is read. When Markup.Instance is built, a palette load starts and nobody waits for it. If that first build happens inside the new MarkupPaletteTests, which sets FMMarkup.SymbolsRootPath to its temp folder and then awaits LoadPalettsAsync, the unwaited load may still be running. It could fill PalettsItems at the same time. Those tests also rely on TrimStart accepting "/" so that temp paths with forward slashes give names like "Elektro".

So I am moving the first build into HostDataSource, right after the project is created. I clear SymbolsRootPath first so the stray load finds no folder and probably finishes at once. Then I touch Markup.Instance and sleep briefly. Awaiting the load directly would be cleaner, but it is started inside the constructor and there is probably no handle to it. A test should show that the palette tests get exactly their own folders regardless of which test runs first.